Several identifiers in the scheduling services are misspelled. These are the parameter `expiressOn` on GetTempUrl, `ReseservarHorarioAgendamento`, and `enviarStatusAutorizacaConvenio`. The typos leak into interfaces, docs and tests, which makes the API awkward to read and search. The names should be spelled correctly everywhere they appear.

GetTempUrl takes a parameter named `expiressOn`. Its summary comment uses the same spelling, and the parameter is assigned to `sasBuilder.ExpiresOn`, so the typo sits right next to the correctly spelled SDK property. The interface declaration repeats the misspelling. This parameter rename is behaviour-neutral for positional callers. A caller using a named argument `expiressOn:` would break, so I probably need to search the project for that. I'm changing the implementation, the interface and the doc comment together so they stay in agreement.

While I'm at it I'm fixing `ReseservarHorarioAgendamento` to `ReservarHorarioAgendamento`, which puts it in line with the interop call name it already passes. I'm also fixing `enviarStatusAutorizacaConvenio` to `enviarStatusAutorizacaoConvenio`. Those are real method renames. The interface, the internal call site and the test calling the reservation method all have to follow. Any other callers still need a look. The existing test that asserts the `{"protocolo":...}` result should keep passing under the new name, and the build itself pins the rest.